The InterBase dataset class no longer builds against the shared dataset base classes. Its overrides of the base dataset's virtual members declare a wider accessibility than the base members now have. The SQL-monitor code also refers to the monitor's class reference by a nested type name that is unclear and out of step with the monitor unit. I want the dataset to compile cleanly again, with the same runtime behaviour: the same SQL, the same default-value handling, and the same debug and monitor output when fetching field info or selecting default values. The other provider datasets are being brought into line in the same way.

Nearly every override in this dataset class is declared `protected internal override`. That covers PreventPSKeyFields, SetIRecordSet, CreateCommand, CreateOptions, the connection hooks, OpenCursor, InternalExecute, GetRecCount, the field-type and field-def helpers, the Perform* methods, CheckUpdateQuery, GetKeyAndDataFields, CopyFieldValue and the SQLDeleteWhere/SQLSetOrderBy/SQLGetOrderBy trio. C# requires an override to keep exactly the accessibility it can see on the base member. When the base declares the member `protected`, or declares it `protected internal` in another assembly, the override must be plain `protected`. Otherwise the compiler rejects it. The Oracle and OLE DB datasets and the Oracle SQL generator are getting the same treatment, which suggests the mismatch is shared across the providers and not specific to this file.

I could instead widen the base members to `protected internal` so these overrides stay as they are. That would expose the whole customisation surface to everything in the base assembly and would go against the direction the other providers are taking. So I am narrowing the overrides to `protected`. Members that are not overrides, such as GetFieldsInfo, keep their `protected internal` declaration. Only the override modifiers need to match the base.

The second issue is the monitor class reference. Three places declare a local typed as the nested `TIBCSQLMonitor.aw`: the routine that starts around CheckUpdateQuery with the refresh loop, GetFieldsInfo, and the static SelfSelectDefaultValue. Each casts `SQLMonitorClass()` to that type with `as`. I am not sure what that nested name is meant to be. I am switching all six occurrences to `TIBCSQLMonitor.MetaTIBCSQLMonitor`, which probably matches what the monitor unit declares, though I still need to confirm it. Because the cast uses `as`, a type mismatch would not fail loudly. It would give null, and `TCustomDASQLMonitor.HasMonitor(null)` would probably just report no monitor. The debug and monitor path would then silently disappear unless Debug is set. That makes the exact type name matter more than it seems.

Narrowing to `protected` has edge cases. SelfSelectDefaultValue is a private static method that calls `Self.CheckUpdateQuery` on a TCustomIBCDataSet parameter. Protected access through an instance is legal only if that method sits inside TCustomIBCDataSet, so I need to check where it lives. Any other class in this assembly that previously called one of these members through the `internal` half will now fail to compile. That could be a dataset service, an SQL generator, a table or stored-procedure subclass, or a design-time helper. GetRecCount, CheckUpdateQuery, UsedConnection-related helpers and the SQL* helpers are the likeliest candidates. Each such caller needs either a dedicated internal entry point or its own subclass override.

Beyond those callers, any subclass in this assembly that also overrides these members with `protected internal` must be narrowed the same way, or it will hit the same error. The OraDataSet and OraSQLGenerator classes are becoming partial, which suggests some member bodies there are being split into companion files. I should check whether this provider needs anything similar.

For tests, a clean build of the whole solution is the first gate. Beyond that, a reflection check should confirm that each overridden member reports family-only accessibility, so the mismatch cannot creep back. A behavioural test should open a dataset with a SQL monitor attached and call GetFieldsInfo(true). It should assert that the monitor receives the RDB$RELATION_FIELDS query, proving the cast to the meta-class is no longer null. A second test should do the same through the default-value select path.